The GSD export has two faults in failsafe handling. The upper limit for F_iPar_CRC is a mistyped number rather than the full 32-bit range, so valid CRC values above it are rejected or exported wrongly. When a module's value is readable but its Enumerated attribute is not, the export crashes. Both should be handled correctly.

The failsafe table declares F_iPar_CRC as a 32-bit field, but its maximum is written as 429467295. That is a digit short of the real 32-bit ceiling, so the allowed range is far smaller than the field width. I am replacing the literal with uint.MaxValue so the bound follows the type and cannot be mistyped again. The entry is invisible and not required by default, so this only matters once VALIDITY makes it visible. A test should check that a value near the top of the 32-bit range is accepted.

In the enumeration reading, the existing comment already admits the bug. The guard tests _code, which comes from reading the value, and not _enumAttrCode, which comes from GetAnyAttribute for the Enumerated composite. If the value reads fine but the Enumerated attribute does not, _ca_v keeps its null default and iterating Children fails. Switching the guard to _enumAttrCode.IsOkay fixes this, and I am rewriting the comment to describe the intended behaviour. Whatever follows the guard probably still needs a look, to check it copes with an empty set of enumeration entries. A test should cover a module whose value is readable but whose Enumerated attribute is missing.